The code that opens the landing page in the user's chosen browser names its process variable `ieProc`, as if it always launched Internet Explorer. It can be any browser executable, so the name misleads readers. The name should match what the code does, with no change in behaviour.

When `landingAnchor` is non-empty and `_activeBrowser` ends in ".exe" (compared case-insensitively), this branch builds a `Process` whose file name is the quoted browser path and whose argument is the quoted request plus anchor. It logs both at debug level and then starts the process. Otherwise the else branch runs. Nothing about this is tied to Internet Explorer, yet the variable is called `ieProc`. That is probably a leftover from when IE was the only target, and it makes people think this path only handles IE.

I am renaming it to `browserProcess`. This is a local rename inside one block, so the quoting, the arguments, the debug message format and the `Start()` call all stay the same. This fits with the naming cleanup in the other files, such as `userObjects` and `saveWindow`. No test changes. A test, if one exists, should still confirm the same file name and arguments are passed.